The factory methods that build menu items, title cells, toggles, check items and text cells reach the current screen's menu item style through an accessor chain. Elsewhere, the same screen appearance data is reached through differently named accessors: skin, styles, or unclear short names. The screen should offer one consistent way to get at its appearance data (layout, styles, menu styles), and every caller should use it. That makes style lookups readable and keeps them from drifting apart. Each control must come out with exactly the same sizes, fonts, brushes and right-to-left handling as today.

Each factory method in PanelManager (the menu item builder, the title cell, the toggle, the check item and the text cell) fills in appearance properties from the current screen. Every assignment starts with DisplayManager.GetCurrentScreen().GetStyles().GetMenuStyles().GetItemStyle() and then calls one getter: GetButtonHeight, GetAccentSize, GetTitleFont, GetSubtitleBrush, GetIconMargin, GetPressedGradient and so on. The right-to-left flag comes from DisplayManager.Config.GetInfo().IsRightToLeft(), not from the screen.

The problem is that the screen's appearance data has no single entry point. This file goes through GetStyles() and then GetMenuStyles(). CalendarView goes through GetSkin().GetLayout() and GetSkin().GetStyles(). TitleCell and TextCell go through a chain of unclear short names starting with dep(). They probably all reach the same underlying object, but a reader cannot tell that from the call sites. I am moving every caller onto one View property on the screen. From View, menu styles are reached with GetMenuStyles() directly, and layout and calendar styles with GetLayout() and GetStyles().

In this file the rewrite is mechanical. Each GetStyles().GetMenuStyles() becomes View.GetMenuStyles(), and the rest of each chain stays as it is. I thought about hoisting the item style into a local variable at the top of each method, since the same long prefix repeats up to fifteen times per method. It would be cleaner. But the aim here is to change only the entry point, so that every call site across the files reads the same and can be checked line by line. Caching could come later as its own change. Keeping the per-call lookup also means behaviour stays exactly as it is now, including when GetCurrentScreen() is evaluated.

A few spots need care. The menu item's PrimaryTextOffset subtracts three times the accent size when the layout is right-to-left and zero otherwise. Both operands have to move to the new accessor together. The check item picks GetTitleFont when showState is true and GetButtonFont when it is false, so both branches of that conditional change. The checked and unchecked icons wrap the style lookup in AssetCache.GetBitmap, and only the inner chain changes. The text cell sets its left alignment from the negated right-to-left flag, and that line is untouched. The same pattern has to be applied in CalendarHeader's ApplyAppearance, TitleCell and TextCell's LoadSettings, and CalendarView's constructor and paint code. The other files in the project that use the old accessors still need a look. Whether the old GetStyles, GetSkin and dep accessors on the screen can be retired once nothing calls them also still needs a look.

I have to be sure View.GetMenuStyles() returns the same menu styles object that GetStyles().GetMenuStyles() returned before. If it did not, every control built here would silently pick up different fonts or heights. That needs checking on the screen type itself, not assuming.

A test should build each control type through these factory methods with a known screen. It should assert that Height, the accent size and brush, the fonts, the paddings, the icon sizes and the background and pressed brushes match the values from the item style. It should also check that PrimaryTextOffset equals the text offset minus three accent sizes under right-to-left, and equals the plain text offset otherwise. Comparing against values captured before the accessor switch would show that nothing visible changed.